Several navigation tests check which modal pages are on screen, but each spells out the same long lookup through the headless platform, and the one shared helper can only assert that nothing modal is shown. The tests that expect exactly one modal page, or a picker page, repeat the lookup inline. I want one plain way for these tests to get the modal pages currently shown, oldest first, so each test can assert empty, single or a page type itself. The checks should stay the same, be easier to read, and all use one lookup.

Right now the camera flow tests read `Application.Current.MainPage.Navigation.ModalStack` through `HeadlessPlatform.Run` in three places. `AssertCameraGone` wraps the empty case. The J40 checks, one that expects a single modal after picking a showroom and one that expects the `SelectShowroomPage` after switching the camera from scan to snap, repeat the whole expression inline. The helper bakes in one assertion, so it can't cover the other cases, and its name also describes the camera when the real check is that no modal is shown at all.

I'll replace it with a query, `ModalPages()`, that returns the modal stack as a `Page[]` and leaves the assertion to each caller: `Assert.Empty`, `Assert.Single`, or `Assert.IsType` on the single element. I take the array with `ToArray()` inside the `Run` call. `ModalStack` is probably a live view of the navigation state, so copying it on the platform side gives a fixed snapshot. It won't change while xUnit walks it after `Run` returns. The doc comment says the array runs oldest first and may hold the camera's container or popups. That tells the reader what can appear.

I considered adding more helpers like `AssertSingleModal`, but that repeats the problem for every new shape of check. One query plus the standard asserts keeps each test readable. The other helpers nearby, such as `AssertCameraStoppedAtLicence`, stay as they are. Each test should still check exactly what it checked before. After a scanned code's showroom details open, the modal list is empty. After a showroom is picked, there is one modal. After the mode switch, the one modal is the picker page. I still need to search the file for any other use of `AssertCameraGone` before removing it.